Two behaviours lack coverage. First, when editing a task, a user can remove data that has check comments, confirm that the comments will be deleted, and then rename the task to a name another task already uses. The save is refused with a duplicate-name message. The comments on the removed data must survive, because the task was never saved. Second, the distance-measuring tool should report the correct horizontal distance when both clicked points sit at the same height. Both should be pinned by tests so a regression shows up.

The editing flow in UcNewTask asks for confirmation twice. Removing a row with BtnRemove_ItemClick warns that the related comments will be deleted. Pressing btnOk then warns that saving will delete the comments of the named data. Only after that second prompt does the duplicate-name check run and report "已存在名称为'其它任务'的任务，请重新命名！". Since the confirmation comes before the name check, a refused save could still delete the comments if the deletion runs on confirmation rather than after the save is accepted. That is the scenario I want to lock down. Whether the current code already orders this correctly still needs a look; the test will tell.

I'm building the test from existing pieces. SaveTask creates two tasks, "实景任务" with a.shp and b.shp and "其它任务" with c.shp. I insert one CheckResult through ResultManager against the data row named "a". Inside DesktopUi.Run I host the control, focus that row in gvData, accept the removal prompt, and set txtName to the taken name. I queue two OK answers that record their texts, then click btnOk. Reading texts[1] confirms the refusal came from the name clash and not from some other failure. After the UI run, I assert that the comment on the removed object is still in the store. Checking through ResultManager rather than the grid makes this a test of persisted state, which is what the user loses.

Edge cases: the removed row must be found by Id, not by position, because row order in the grid isn't guaranteed. The second task exists only to occupy the name. Its own data must not interfere with the lookup, so I filter DataManager by TaskId.

For measuring, the existing test covers a sloped pair: 16.401 m distance, 13 m horizontal, 10 m height. I'm adding a second measurement after clicking btnMeasureDistance again. The clicks are (2,5) and (8,5), both on the low tile, and I assert txtHorizontalDistance reads "6（m）". A zero height difference is the degenerate case. A horizontal figure derived from slope or height could break there, so this assertion guards it. I leave the other labels for this pair unasserted to keep the test focused.